The AI condition checks for self/target HP and energy thresholds (condition types 4 to 7) do not compare against the value as configured. The threshold is forced to a whole number before the check, so a fractional setting probably behaves like a different threshold. Designers need these conditions to fire at exactly the configured value.

For condition cases 4 through 7, the evaluator passes `node.parmV[0]` to `CheckSelfHp`, `CheckTargetHp`, `CheckSelfEnergy` and `CheckTargetEnergy` unchanged. The threshold in `node.parmV[1]`, however, goes through an `(int)` cast first. If `parmV` holds non-integer values, which seems likely since only the threshold is cast, that cast truncates toward zero. A threshold such as 50.5 then quietly becomes 50, and the comparison picks the wrong boundary. The comparison operator in `parmV[0]` never gets cast, so the threshold is the only lossy part. I plan to drop the cast and pass `parmV[1]` straight through for all four cases so they stay consistent. Distance (case 8) and the others I leave alone here.

For this to compile and keep precision, the four Check methods probably have to accept the parameter's own type rather than `int`. I still need to look at their signatures and update them if needed. Inside those methods, the HP and energy percentage math should also avoid integer division, or the precision is lost again. A test should set a fractional threshold and check that values just above and just below it evaluate correctly for each operator. It should also check that integer thresholds behave as before.